In the level save script, the file-creation method and the slot-writing method both use a local boolean called `flag`, but the two mean quite different things. A reader has to work out from context what each one tracks. Give these locals descriptive names so their meaning is clear at a glance and later edits to the save logic are less error-prone. Behaviour must not change.

Two methods here each keep a local called `flag`. In the file-creation method, it starts false and is set true if the file at appPath + "/bchbzk.xml" already exists. Otherwise the method writes a new file, checks the path again, sets the boolean true if the file is now there, and returns it. So it answers "does the file exist". In WriteToXml it also starts false, inside the nodeList check. It is set true when a child node matching the slot is found and filled in. Afterwards `if(!flag)` appends a new "save" + index element. So that one answers "was a matching slot found". Sharing one vague name hides this difference. That matters most in WriteToXml, where the loop body is long and the later check sits far from the declaration.

I'm renaming them to `exist` and `slotFound`. Every assignment, the return, and the `!` check keep the same logic and types. Only the names change. Both variables are locals, so no callers or serialized fields are affected. Nothing else in this file needs to change, though I should still look over the other files touched alongside this. No new test is needed. The existing save and load behaviour should stay the same: an existing file returns true, and a missing slot gets appended once.